Refreshing the stage UI can throw a null reference when there is no battle manager or no player yet, for example while the player info panel is open or the skill buttons exist before a battle has started. The refresh should skip player-dependent parts in that case and still update the rest.

In StageUIManger's refresh, the StagePlayerInfo branch already checks that battleManager and battleManager.player are non-null before reading player.stat. The PlayerInfo branch does not check this; it only asks whether the UI is shown. The skill block also calls InitPlayerSkill(battleManager.player) whenever skillButtonList exists. So if the refresh runs while no battle is set up, or the player is gone, either line dereferences null and the refresh is cut short.

I'll add the same battleManager/player guard to the PlayerInfo branch, so the three branches check the same thing. I could bail out of the whole method early, but the Inventory branch and the per-button UpdateInfo loop don't need the player. They should keep running. So inside the skillButtonList block I'll guard only the InitPlayerSkill call and leave the loop alone. Whether each button's UpdateInfo is safe without a player still needs a look. A test should refresh with PlayerInfo shown and skill buttons present but no player, and expect no exception while the inventory still updates.